The test fixture that starts the service exposes its remote API key as a public field. Each test that calls the TCP endpoint then builds the "x-api-key" header itself, copying the same base64-encoding line into several files. This is duplication, and a test that gets the header slightly wrong fails for the wrong reason. Tests should be able to ask the fixture for ready-made authentication headers and never handle the raw key.

Today `ServiceFixture` has a public `ApiKey` field. It passes that field to the child process through `CANKING_REMOTE_API_KEY`. In the start tests and the file-system tests, the remote calls each build a `Metadata` with "x-api-key" set to the base64 of the key's UTF-8 bytes. The fixture already has a static `Client(string id)` helper that builds the "x-client-id" header the same way. The natural step is a sibling instance method, `Key()`, that returns the API-key metadata. It has to be an instance method because the key is generated once per fixture.

With the helper in place I can make the field private as `_apiKey`. The environment setup then reads the private field, and no test can go back to hand-assembling the header. The two call sites change to `service.Key()`. The start tests no longer need `System.Text`, so that using goes away. The file-system tests may still need it for other encoding work, which I should check before removing anything there. Any other use of `service.ApiKey` in the test project will stop compiling, so the build will find leftovers. No new test is needed. The existing remote tests still assert Unauthenticated without the header and success with it, which pins down that the helper produces the header the service accepts.